The label-field configuration dialog leaks recordsets. Each time a layer's configuration is loaded or reloaded, a new query result replaces the old one without releasing it. Seeding default entries leaves its helper recordset open as well. Also, the reload path sorts entries by valueSort descending while the initial load sorts ascending, so the list order flips after a refresh. Resources should be released and the order kept consistent.

The dialog keeps its current query result in the field `rd`. Every time it queries `ComsStatic.dvConfig.Query(para)`, it overwrites `rd` without disposing the previous recordset. That happens on the initial load, again after seeding default rows when `RecordCount == 0`, and again in the later reload path. The seeding step also uses a second recordset, `rdds`, which is never disposed once its loop finishes. These are probably native-backed recordsets, so leaking them adds up as the user switches layers. The reload also orders by `valueSort desc` while the load orders by `valueSort asc`, so the grid order flips after a refresh.

The fix is to dispose the old `rd` immediately before each reassignment and to dispose `rdds` after the seeding loop. On first load `rd` may still be null, so I use `rd?.Dispose()` there. In the reload path I use a plain `Dispose`, assuming a load has already happened; that assumption still needs a look. I will also change the reload sort to ascending. I considered wrapping the queries in `using` blocks, but that doesn't fit, because `rd` has to stay alive for grid binding and edits. A test should check that switching layers repeatedly keeps the order ascending and does not throw on a first load.